The print password generated for the 011 report (the overseas-controlled-enterprise change form) uses the 009 form's identifier. That makes the password belong to the wrong form. It should be derived from the 011 form's own identifier so that printed or validated output matches this report.

While the public head of _taxML_011.sbbQysdsSkwgqyBg is being filled in, dymm comes from GlobalValue.GetPrintPassword. It takes the taxpayer number GlobalValue.NSRSBH, a form code string, and the fill date from GetCellValue(5, 20, 0). The form code passed is "10409_009", but the object being built is the 011 structure. This looks like a copy-paste leftover from the 009 builder, so the 011 report's password is computed as if it were the 009 form's. The fix is to pass "10409_011". The other arguments stay as they are, because neither of them names the 009 form.

I should check how GetPrintPassword uses the code string, and whether any other builder in this file passes a mismatched code too. A test should build the 011 report for a known NSRSBH and date. It should then assert that dymm equals GetPrintPassword called with "10409_011", and that it differs from the value computed with "10409_009".